The attribute data type enum and the matching property on attribute definitions still carry the old Intrasis product name, while the codebase now lives under the Zentafen namespaces. The naming should be consistent so the data-type API matches the product everywhere it is used.

In the summation table code, both the per-child filter check and the row validity check for SingleLayersTables branch on whether the filter attribute's definition has IntrasisDataType.Boolean. Boolean filters are compared against the boolean attribute values, and other types go through the normal path. The logic is fine. Only the names are out of step with the Zentafen namespace. I'm renaming the enum and the AttributeDef property together, so every reference has to move in the same change or the build breaks. That includes the other table code, the entity emptiness check, the summation wizard view model, and the attribute editor factory.

This is a pure rename. Behaviour stays identical. The null-conditional on AttributeDef in the row check remains, and the comparisons stay against Boolean. I'm leaving local identifiers such as prohibitedIntrasisDataTypes and the IntrasisApp namespace alone for now. Existing summation tests with boolean filter attributes should still pass unchanged. A compile of the whole solution is the main check that no reference was missed.